In ShowWords, the private field that holds the length of the current level's word list is named proability. The name reads like a misspelled "probability", but the value is really a count that bounds the random word id. That misleads anyone reading the word-selection logic, and the comment that explains the field repeats the wrong name. The field should be renamed so it clearly says it is the number of words available for the current level. Behaviour must stay exactly the same: same lists per level, same random range.

Right now ShowWords sets proability from one of four WordsManager arrays, depending on GlobalManager.GameLevel. Level 2 uses mXieWords, level 3 uses mShiWords, level 4 uses mMiWords, and every other level uses mWords. The only other use of the field is as the exclusive upper bound in Random.Range(0, proability) when CurrWordID is picked for a distractor word. Nothing about chance is involved. It is a list length, so the name sends a reader the wrong way, and the comment inside the level 2 branch repeats the name.

The fix is a pure rename. I'm choosing mWordCount. The other fields in the class, such as mScreenWidth and mLocalString, use the m prefix, and "count" says exactly what the value is. I thought about removing the field and reading the array length inline at each Random.Range call. That would repeat the four-way level switch in every branch, or need a new helper, and that is more change than the naming problem calls for. Keeping one field assigned once per setup keeps the structure as it is.

The edge cases don't change. Random.Range with int arguments excludes the upper bound, so ids still run from 0 to length minus 1. An empty list still gives Random.Range(0, 0), with the same behaviour as before. The right-answer path, where hasNeed is false and isRight is true, never reads the field and keeps using the existing CurrWordID. The getFalseWords branch is also untouched.

The field is private, so the rename should stay inside this class. I'll still search the project for any other mention of proability, for example a reflection string or a serialized name. As a private non-serialized int it probably has no inspector data tied to it. The comment needs updating so it names the new field and still explains that it is the list length and sets the random id range. Other scripts are getting the same treatment: RangeManager's dic becomes mScoreList, UItest's m and aaa become mScale and height, and PlayerCtrl drops the unused v1/v3 viewport pair. So this is a consistent naming cleanup, with no behaviour work mixed in.

For testing, a test should pin down that for each GameLevel value the random CurrWordID stays in [0, length) of the matching list: mXieWords for 2, mShiWords for 3, mMiWords for 4, and mWords otherwise. It should also check that the right-answer path still returns the entry for the preset CurrWordID. A build that compiles, plus a quick play through each level, should confirm nothing shifted.